In UIChallengeToast, the private helper that fills in the challenge details is misspelled as "FilInfo". It works, but the typo makes the code harder to read and to search. It should be spelled correctly so the toast's code reads cleanly alongside the other toast cleanups.

UIChallengeToast's Show path only fills the toast when canvasGroup.blocksRaycasts is false. It calls a private method named FilInfo, which takes the ChallengeID and fills in the displayed info. A ChallengeID of none never overwrites the stored challenge. The name is a plain typo for FillInfo, and anyone grepping for "FillInfo" won't find it. Other toast classes are getting similar readability passes, such as clearer local names in UIAdToast and an inlined local in UINewCarToast, so this belongs with them.

The fix is a rename of the declaration and its call site in Show, with no change in behaviour. Because the method is private, other classes can't call it by that name. Still, I'll search the project for "FilInfo" in case anything refers to it by string, such as SendMessage or reflection. There's nothing new to test; the existing toast behaviour should simply stay the same, including the reopen-on-None case.